In Slot223, the sticky wild handling never reacts to the game lifecycle. Nothing runs when game initialization finishes, when free spins begin, or when free spins end, so sticky wilds are not set up or cleaned up at those points. It should respond to all three.

The class wires _reelEngine.ReelStoped to OnReelStopped, but it does not attach to any state machine transitions. The handlers InitGameOnExited, OnFreeSpinsStarted and OnFreeSpinsEnded probably already exist or are meant to drive sticky wild setup and teardown. With no subscription they are never called, so stickies are not prepared after InitGame exits, not started when StopToBeginFreeSpin triggers, and not cleared after EndOfFreeSpins exits. I will override Subscribe and Unsubscribe, so the hookup follows the base class's subscription lifecycle instead of living in the constructor, outside that lifecycle.

Ordering matters. In Subscribe I call base.Subscribe first, so anything the base prepares is ready before my handlers attach. In Unsubscribe I detach my handlers before calling base.Unsubscribe, the mirror order. Every += needs a matching -=, or repeated subscribe/unsubscribe cycles would stack handlers and fire them more than once. A test should drive InitGame exit, StopToBeginFreeSpin trigger and EndOfFreeSpins exit and check that each handler fires exactly once. It should also check that none of them fires after Unsubscribe.